The scene-building code that lays out our menus and HUD repeats the same boilerplate everywhere. Every clickable button is declared as two elements, the button and its "_TEXT" label, on an identical rect. The sound and fullscreen toggle setup, with its four art pairs and its two top-right elements, is copied wholesale between the track/mode selection screen and the in-race HUD. This duplication makes layouts easy to get out of sync when a rect or an icon changes. Clean it up so each button and the toggle block are declared once, with the resulting scenes unchanged.

Right now each scene builder calls Element twice per button: once for the name and once for name + "_TEXT", with the same x, y, width, height and a null image. That happens for SINGLE_RACE, TOURNAMENT, PLAY and BACK here. The same doubling shows up in the HUD, the main menu and the loading screen. The AudioVideoButtons block has the same problem. It creates the object, turns on drawSound and drawFullscreen, assigns the sound_on, sound_off, fullscreen and minimize art at 30x30, and places SOUND at 875,10 and FULLSCREEN at 910,10. The HUD repeats all of that, except that its element names carry an "HUD_" prefix and it also draws exit and help.

I'll add a small ButtonElements(name, x, y, width, height) next to Element that emits both elements. I'll also pull the toggle setup out into Toggles(prefix), which returns the AudioVideoButtons component. The prefix parameter is what lets the selection screen pass "" and the HUD pass "HUD_". Returning the component lets the HUD keep setting drawExit, drawHelp, exitName, helpName and the exit and help art on top. I'm not folding exit and help into the helper, because only the HUD uses them. A flag for them would just move the branching around.

Order matters a little. The selection builder currently ends with the toggles and then returns loader. After extraction it calls Toggles("") and then returns loader, so the returned value stays the same. In the HUD, Toggles now creates the HUD_SOUND and HUD_FULLSCREEN elements earlier than before, right after Buttons(), instead of after HUD_EXIT. That's probably harmless if Element only registers rects by name. Draw or lookup order might depend on creation order, though, so that still needs a quick check. The HUD's separate Element calls for HUD_SOUND and HUD_FULLSCREEN must go, or they would be duplicated.

Other call sites move to ButtonElements too: the HUD bottom buttons loop, BUTTON_LEFT and BUTTON_RIGHT in the popup, BACK_TO_GAME, HUD_EXIT_GAME, the menu PLAY and the loading STARTBUTTON. A test should check that each built scene has the same element names with the same rects as before. It should also check that the toggle component's soundName and fullscreenName match the prefixed element names on both screens.